The gift-claim dialog does not show its contents properly. The login fields, the item/character pickers and the top-up controls are set up as fields. But the constructor never places them into their sections, and the sections never go onto the dialog body. Even once placed, a section's controls would pile on top of each other instead of lining up. The dialog should show the login section or the items section, each with its controls laid out in order. The status message should stay below whichever section is visible. Without this, the form cannot be used.

Also fix the doc comment on the portal status: it names the wrong starting value.

Right now the field initialisers build everything: the text boxes through O, the check boxes through C, the combo through Cb, and the section panels trangDangNhap, trangAnh, trangChuyen and trangVatPham through LC. The constructor only wires events, such as the tab clicks calling SetLoggedInView and napVaoGame calling NapVao. As far as the constructor goes, nothing adds oTen, oMatKhau, cbNhanVat, lbNapGhi and the rest to any panel, and nothing adds the panels to Than. Even if I only added them, LC returns a plain Panel. A plain Panel leaves each child at its own Location, so with default locations they would all sit in the top-left corner on top of each other.

So I need two things. First, the constructor has to build the tree. The login fields go in trangDangNhap. The picker, codes and buttons go in trangAnh. The top-up list and button go in trangChuyen. trangVatPham holds the item tabs, muaChuyen and both sub-panels. Than gets lbXin, trangVatPham and trangDangNhap. Second, LC should return a FlowLayoutPanel, so the children stack in the order I add them and I don't have to give every control a Location by hand. That keeps the field-initialiser style intact, and the panel still docks Top and auto-sizes. I'll set its width to rong - 32, which matches the Rong - 32 the text boxes and combo already use. I'll also update the helper comment so it says the panel flows.

For the status line, I dock lbXin to the Bottom rather than letting it flow. It then stays under whichever section SetLoggedInView leaves visible, however tall that section grows. The docking order of Top and Bottom siblings in Than depends on the order of the collection, so I should check on screen that the visible section sits at the top and lbXin at the bottom. I also have to check the padding and width: with padding, a full-width text box could wrap inside the narrower flow panel. And I'll correct the CurrentPortalStatus comment from "Dang" to "DangKiem", since that is the actual initial value.

A test should construct the form and check several things. Each control's Parent should be the intended panel. The sections should be flow panels. lbXin should be docked Bottom inside Than. Switching the tabs should toggle trangAnh and trangChuyen without moving the status line out from below them.